The selection form for Produktionsarten, like the other select forms in the application, is still written against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET provider, whose types live in FirebirdSql.Data.FirebirdClient, and these forms no longer build against it. The form should declare and create its connection, data adapter and commands from the new provider, so it compiles against the new assembly. Its behaviour should not change: the grid still loads, and rows can still be deleted after the user confirms.

Right now TFormProduktionsartenSelect imports FirebirdSql.Data.Firebird and spells out that namespace in full almost everywhere it touches the database. The public fbCon field is declared as FirebirdSql.Data.Firebird.FbConnection. The daGrid adapter and the four commands (comGrid, FbCommand2, FbCommand3, FbCommand4) are declared the same way. InitializeComponent creates each of them with the fully qualified old type. The delete handler also builds its ad-hoc com command with the old fully qualified FbCommand once the user answers anything other than No.

The cause is the provider switch. The newer Firebird client publishes FbConnection, FbCommand and FbDataAdapter under FirebirdSql.Data.FirebirdClient. The class names are the same, but the namespace is different. So the old using directive and every fully qualified reference stop resolving. Changing only the using line would not be enough, because the designer code and the delete handler name the namespace explicitly.

The simplest fix is a rename that keeps the same shape. I swap the using directive and rewrite each FirebirdSql.Data.Firebird.X to FirebirdSql.Data.FirebirdClient.X. I'm keeping the fully qualified form instead of shortening it to bare type names. The designer-generated region is written in that style, and the sibling forms (PSM, Duengemittel, Einsatzgruende, Wirkstoffbereiche) get the identical treatment. Matching them keeps the forms consistent and lets the designer round-trip them. A type alias or wrapper would add indirection with no benefit, since the provider's type names carry over unchanged.

Edge cases are mostly about how the new provider behaves, not about what the code calls. The com variable in the delete path is probably declared somewhere in this file. If it is typed through the old namespace, it must change too, or the assignment will not compile. That still needs a look. Connection strings handed to fbCon may need a check, because the newer provider may read some keywords differently. Parameter handling is another spot to check: command text in comGrid and FbCommand2 to FbCommand4, plus any FbParameter or FbDbType references. Where those references are elsewhere in the file, I'll look them over and move them along with the rest. The messages and the delete confirmation logic, with Button2 as the default and only No cancelling, stay as they are.

Outside this file, the project reference has to point at the new FirebirdClient assembly. Every other form and unit that uses the old namespace must be converted in the same pass, or the build stays broken. Shared helpers that pass an FbConnection between forms are a particular concern. Callers that assign fbCon from outside must hand over a connection from the new namespace, and that probably holds once all the units are migrated together. A project-wide search for FirebirdSql.Data.Firebird should come back empty afterwards. Designer resource files may also hold serialized type names and should be checked.

For verification, the main point is that the project builds with only the new provider referenced. At runtime, opening the form should fill dtProduktionsarten through daGrid over fbCon. Confirming a delete should run the command and remove the row. Answering No should leave the data untouched. A smoke test against a real Firebird database covering load and delete would pin down that the provider swap changed nothing observable.